Cancelling a procedure request that is still in Model or Approved state wrongly publishes a contract notice, creates inbox entries, and messages suppliers. At that stage nothing has been published, so suppliers should not be told about a cancellation. The cancel action should skip these external notifications for Model or Approved requests and still perform the cancellation and produce its receipt.

Inside the transaction scope, the guard around the TenderingServiceClient block reads request.BaseState. By that point the profile has already applied the cancel action, so the state is normally Canceled, and a later check throws if it is not. The condition is therefore almost always true. Even a request that was only a Model or an Approved draft reaches the contract-notice and inbox code. SendMessageToSuppliers is called with no guard at all. The real intent is to check the state the request had before cancellation, and baseStateOld already holds that value.

I'll switch the existing condition to baseStateOld and put the same condition in front of SendMessageToSuppliers. That keeps supplier messaging consistent with the notice and inbox handling. I won't reorder the code to check state before the transition, because the configuration check on Canceled has to stay where it is. CancelProcedureRequestReceipt and ts.Complete stay unconditional, so the receipt is always created. Tests should cancel a Model request, an Approved request and a published request. Only the published one should reach the tendering service and supplier messaging, and all three should end Canceled with a receipt.